The import window has several problems. Attribute rows in the grid are sorted by name, but the import list behind them keeps the original order, so selections can line up with the wrong attribute. The progress window never closes when the import finishes. If the background import throws, the error is swallowed and the window just closes as if it worked. And duplicate columns go unreported whenever an earlier check, such as the empty-data warning, fires first. All four should behave correctly.

When the attribute grid is built, every non-deleted AttributeType goes into ImportControlModel.StaticInstance.ImportAttribList in the order it comes in, and also into sortedTypeList. Only sortedTypeList is then sorted by Name, and the grid is probably filled from it. Anything that maps a grid position to ImportAttribList, such as ImportIndices, therefore points at the wrong attribute once the sort changes the order. I will fill ImportAttribList from sortedTypeList after sorting, so both follow the same order. ImportNumAttribs still comes from the list's count, and that count does not change.

The progress window is created as the local pc and shown, but the progresscontrol field that Worker_RunWorkerCompleted checks and closes is never assigned in this method, so it stays open. Assigning pc to the field right after Show fixes that. Worker_RunWorkerCompleted also ignores e.Error. A failed worker is treated as a normal finish: the progress window stays open and the import window closes with no message. I will add an error branch ahead of the canceled check. It closes the progress window, shows e.Error.Message using the Error resource as the caption, and leaves the import window open so the user can try again. AlreadyImporting is still reset first on every path.

In the validation, the duplicate check (num4 > 0) is the last else-if in a chain, so it only runs when no earlier branch matched. The num == 0 || num2 == 0 branch shown only displays a warning, so duplicates slip through whenever that fires. I will make the duplicate check its own if, guarded by this.Erpok, so it does not stack on branches that have already rejected the input. I still need to confirm that each earlier branch sets Erpok when it means to block. A test should cover sorted attribute order against ImportAttribList, the progress window closing, a thrown worker exception showing the message, and duplicates reported alongside the empty warning.